The payout amount screen reads numbers with the phone's own region settings. On a phone set to a comma-decimal locale such as German, an amount typed with a dot, like 9.5, is read as a different number. It can slip past the minimum-amount check and be sent with the wrong value. Balances from the server may be misread the same way. Text that is not a number can also leave Continue enabled from an earlier valid entry. Each visit to the screen starts another one-second timer that never stops. Amounts should read the same on every locale, and nothing should keep running after the user leaves.

Every amount conversion in this view model calls Convert.ToDouble without a culture. That covers the dashboard CryptoExchangeValue, the payout PayoutBalanceAAvailableFiat, and EnteredAmount in the enable check, the minimum and maximum checks, and the cents calculation for PayoutSummaryRequest. So each parse follows the current thread culture. The entry field types a dot. In de-DE the dot is a group separator, so "9.5" probably parses as 95. That value passes the check against Helper.AppStorageData.MinPayoutAmount, where the user should get the "greater than or equal to" alert. If it also stays within TotalAmountValue, Amount goes out as 9500 cents. The server values are probably text in the same dot format, so TotalAmountValue can be wrong in the same way.

I will pass Utility.AppConstants.EngCulture() to every one of these conversions. The project already uses that culture for formatting elsewhere, such as the countdown text, so it fits. I could set the thread culture once instead, but that would change formatting across the whole app. I could also parse with TryParse, but that would reshape the control flow for no gain. The conversions have to agree with one another: if the entered amount and TotalAmountValue were read under different rules, the comparison would be meaningless. So every conversion changes, including the one inside Convert.ToInt64. One open question: under English rules a typed comma becomes a group separator. I should check what the keyboard allows into the field.

The enable check wraps the parse in a try with a catch that only logs under the "PayoutSkrillViewModel" tag. If parsing throws, ContinueEnabled keeps whatever value it had. After a valid amount the user could type garbage and still have Continue lit. Setting ContinueEnabled to false in the catch makes a failed parse disable the button.

After loading payout details, the code creates a System.Timers.Timer with a 1000 ms interval and starts it as a local variable. Nothing subscribes to it, stops it or disposes it. Each load leaves another timer ticking for the life of the process. Simply deleting it is tempting, but I am not sure what else expects it, so I will keep the behaviour and own it. I will hold it in a field and dispose any earlier one before creating a new one, so only one exists at a time. I will stop it in ViewDisappeared, because the next appearance reloads and replaces it anyway. The payout timer model gets the same single-owner treatment, with a stop at zero, and the dashboard stops its timer on leave, in their own files.

Edge cases: ViewDisappeared can run before any load, which the null-conditional call covers. A second load while the first timer still runs must not leak it, which the dispose covers. A failed load leaves _timer unchanged. The test restores the thread culture in a finally, so later tests are not affected.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE. It should enter 9.5, run ContinueCommand, and assert that the minimum-amount alert still appears. Under the old parsing this fails, which shows the culture fix works. Checking that the payout sends the right number of cents for a dotted amount under that culture would also be worth adding.